The "Kopie:" line in the mail summary built from a decoded message does not list the CC recipients in a readable way. Several CC addresses should appear as one comma-separated list, matching how the other header lines read.

The summary string `vypis` is built from the decoded headers: sender, first To address, CC, date and subject, each ending in a literal "\\n". For CC it calls `GetAddressString("", "")`. The meaning of those two empty arguments is unclear, and nothing in the call states a separator between addresses. The decoder itself is being reworked around `GMimeDecoder` (a parameterless constructor, `DecodeMimeFile`, `Dispose`), so the address collection's API probably needs a look too. I want the separator stated in the call, so I use `GetAddressWithSeparator(", ")`. Guessing what values to pass to the two-argument form would be less clear.

I leave the other lines alone, including `To.Get(0)`, which only shows the first recipient. That is a separate matter. A test should decode a mail with two CC addresses and expect them joined by ", " after "Kopie: ". It should also check a mail with one CC (no stray separator) and one with none, where the line still ends correctly.